The ABC rank-change report rejects any aggregation key (集計キー１・２), so users can only rank customers or products across all sales. They want sales split by customer/product attributes and ranked within each group. That needs period sales totalled per customer–product pair, not only per single key.

Today the uriage gateway has SelectTotalByKey. For the period it sums Kingaku, or Kingaku + Zeigaku when tax is included, and groups by one key column, either customer or product. That loses the other code. Grouping rows by attributes of both the customer and the product needs both codes on every row. So I'm adding a reader that groups by TokuisakiCode and SyohinCode and returns those two codes plus the sum, with the sum last. The ranking caller can then take the sum from FieldCount - 1 for either shape.

I'm leaving SelectTotalByKey as it is so the ungrouped path keeps its current query. Pushing a group expression into SQL is awkward because the group key comes from master data on the caller's side. So the caller re-sums by code within each group.

Dates stay as Int32 BETWEEN parameters, which keeps both bounds inclusive. A test should check that the pair totals add up to the per-key totals, with and without tax. It should also check that the sum column stays last.